The Interactive category regression checks don't build. Several calls pass named arguments that don't match the real parameter names on `MainWindow`, the placement helper, `SaveToPath`, the `ImageItemViewModel` constructor and `Board.Add`. The calls should use the actual parameter names and keep their intent: an isolated shell, a non-deferred placement, a save that clears dirty state, and a silent fixture insert. Then the checks can run again.

The checks call `new MainWindow(openWelcomeOnStartup: true)`, pass `awaitInitialDecode: false` to the checkbox placement, and save with `SaveToPath(path, force: true)`. They build the attachment target with `stackable: false` and add it via `board.Add(target, recordHistory: false, select: false)`. C# resolves named arguments strictly, so any name that isn't on the current signature is a compile error. Sibling harnesses have the same kind of drift: `openHomeStart`, `codeModeRouted`, `runPersistenceWatchers`, `mutate`, `raiseFrame`. So this is probably not a single rename but call sites that no longer agree with their APIs.

I'll map each call to the parameter that does exist and matches what the test needs. The window uses `suppressUserWorkspaceState: true` so saved workspace state stays out of the fixture. Placement uses `deferPresentationNotification: false`. The save uses `clearDirty: true`. The image uses `useTiles: false`. The fixture insert uses `markDirty: false, autoAssignName: false`. The last one matters because the test has already set the `Name` itself.

I won't add shim overloads with the old names, because that would hide the drift rather than fix it. Other harnesses need the same treatment. Some nearby comments still name the old flags, such as "raiseFrame and autoSelect are off", and probably need updating too. The checks themselves stay the test: they should compile and pass, the restyled checkbox should round-trip through save and reopen, and the target should keep its assigned name.